In the hatch boundary check, the polyline branch keeps its segment count in a variable called `num`. The name does not say what it counts, and the comment about dropping the repeated closing vertex refers to it. Rename it so the code explains itself, with no change in behavior.

In the polyline branch of the boundary check, `num` starts as `vertices.Count`. If the first and last vertex positions are approximately equal, within 1e-05, it is decremented. The loop then pairs each vertex j with vertex (j + 1) modulo `vertices.Count`. So `num` is really the number of segments to check, because the wrap-around pair is skipped when it would be a zero-length segment. The generic name hides that. The comment also reads awkwardly, since "leaves num - 1 segments" gets split across lines. I'll rename it to `segmentCount` and update the comment to match.

This is a rename only. The modulo still uses `vertices.Count` and not the new variable, so when the last vertex repeats the first, the final checked segment still runs from the second-to-last vertex to the last one. The count > 1 guard and the tolerance stay as they are. The variable is local, so nothing outside this branch needs to change, and existing tests should pass unchanged.